Procedural level generation can hang or overflow the stack when a zone has little content. If a lane type has only one regular section and the same pattern may not repeat twice in a row, picking the next section never finishes. The same happens when a lane type holds only "[SPE]" sections, or when a curve start is requested but the zone has no usable curves. The current zone is also only set when dynamic loading is awaited, so it can be stale otherwise. Small or special zones and ladder zones should generate levels without freezing.

Today GetRandomSectionPos draws a random index and calls itself again when the pick matches lastSectionName (with AllowSamePatternTwice off) or starts with "[SPE]". With exactly one non-"[SPE]" section, every draw is either the repeat or a special one, so the recursion never ends. GetRandomLDPart only guards against an empty lane type (zoneLanesData[value].Length == 0), so a type made up entirely of "[SPE]" sections passes that check and then loops forever in the section picker. With startWithCurve, the type is drawn from Random.Range(1, enum length) with no check that any curve content exists.

I'll add a small helper that counts the sections of a lane type whose name does not start with "[SPE]", and use it in three places. The no-repeat rule only applies when more than one usable section exists, so a single section is allowed to repeat. The empty-type check in GetRandomLDPart counts usable sections instead of the raw array length. The curve start only applies when indices 1 and 2, which are probably the curve lane types, together have usable sections, and otherwise falls back to the normal branch. I prefer this to capping retries, because the picks stay uniform over valid sections and we never return a "[SPE]" one by accident. I also move the currentZone assignment, including the ladder override through GetCurrentLadderZone, out of the waitFor_dynamicLoading block so it always runs.

Tests should cover a zone with a single usable straight section and AllowSamePatternTwice off, a lane type holding only "[SPE]" sections, and startWithCurve on a zone without curves. Each should return a valid position that is never a "[SPE]" section, and currentZone should be set when dynamic loading is off.